Several UI tests script the same opening steps of the clone wizard: type the new machine's name, click Next, browse to the datastore and confirm it. Hyper-V tests also repeat the steps for picking the target volume's first folder. The copies are identical and easy to let drift apart. The tests should describe these common wizard steps once, each in a single readable call, so that a change in the dialogs needs fixing in only one place.

Right now each test drives the wizard through WizardUser.Then with its own inline lambdas. It finds txtName, sets the text and clicks buttonNext. It calls BrowseTarget for the Datastore row and clicks m_OkButton on the "SelectStorageAndDatastore" dialog. For Hyper-V it calls BrowseTarget for the Volume row. On SelectDiskVolumeAndPath it expands the first node of m_FolderPathTreeView, selects that node's first child and confirms. The same blocks appear in VMTests, WizardTests, EnvironmentStructureTests, SelectTests and VEFixture. I want these as instance methods on WizardUser, since they just queue more Then steps on the same user. Each returns the WizardUser, so callers can ignore the result or chain on it. A shared helper taking a user parameter would also work, but it reads worse next to user.Then.

I'll split it into two methods instead of one with a hyperV flag. CloneNamed(name) covers the name page and the datastore pick. PickVolumeFolder covers the volume folder. Callers that set a different sequence between the two, like VEFixture's hyperV branch and SelectTests, can then call only the part they need. The folder choice stays "first child of the first node" as before, so it still assumes the host lists at least one volume with one folder. I'm not changing that here. The existing tests are the check: they should pass unchanged and show the queued steps match the old inline ones. In a separate, similar cleanup, the import-structure steps move into VEFixture.ImportHosts.